Loading serialized settings into an object that already holds data keeps the old entries. The recently used list, the search folder IDs and the my folder IDs all end up holding old plus newly loaded items, and duplicates pile up on repeated loads. After a load, each of these three lists should contain exactly what the document holds.

Today the deserialization finds the mMRUList, mSearchFoldersIDList and mMyFoldersIDList elements and adds each child's values into MRUList, SearchFoldersIDList and MyFoldersIDList as they already are. Nothing empties them first, and a comment even says the items are appended to the existing lists. So loading twice, or loading into an object that was already populated, merges the old state with the new. I could call Clear on each list. But if a list were ever null before a load, the Add calls would throw, and probably Clear would too. So I would rather assign a fresh ArrayList to each property right before its loop. That also avoids changing a list instance that other code might still hold a reference to. The misleading comment has to be rewritten to match the new behaviour.

One edge case stays the same: if one of the three elements is missing, SingleOrDefault returns null and the foreach throws, as the existing comment about expected documents notes. A test should load a document into an object that already has items in all three lists. It should then assert that each list equals only the document's contents. Loading the same document twice should give no duplicates.